The interop service client has a run of thin async wrappers (InitializeSession, InitializeHtmlForScreen, InitializeHtmlForDesignerScreen, InitializeHtmlForModal, RenderHtmlAndSend, SetAvailableFields). Each one awaits a service call, stores the string in a local called returnvalue and then returns it on the next line. This is noise that makes the wrappers harder to scan and invites copy-paste drift. I want these methods tidied so each simply returns the awaited call result. Endpoints, parameters and behaviour must stay exactly as they are. This is part of a wider cleanup of redundant code.

Each of these wrappers awaits either CallServiceGet or CallServicePost with a fixed route under api/UXPushWeb, and the RawJson or query string is passed straight through. The result goes into a temporary returnvalue, and that temporary is returned unchanged. The local adds nothing. It is never inspected, logged or transformed, so the method can return the awaited expression directly. InitializeSession has one more step that matters: it assigns FusionServiceClient.SessionId before the call, and its comment explains that GetClient reads that static value for the header. That assignment and its comment must stay in front of the call. Only the final two lines fold into one.

I thought about dropping async/await altogether and returning the Task from CallServicePost directly. That is a bigger semantic change. Exceptions would surface differently and the methods would leave the stack trace. For InitializeSession the static assignment makes keeping the async body the clearer choice anyway. Keeping `return await` is the smallest edit that removes the clutter without touching control flow, so I am doing that consistently across all six methods.

The same cleanup touches other files. In the business-object split I am replacing char.Parse(";") with the char literal ';'. The comments there about null, no-semicolon and trailing-entry behaviour still describe the code. In the color helpers I am dropping the redundant (DisplayColors)(int) double cast, because adding an int to an enum already yields the enum type. None of this should change observable results. A test should check that each wrapper still hits its own route with the same escaped query or body and returns the service string as-is. For InitializeSession it should also check that SessionId is set before the request goes out.